When "Save Page As" cannot write the file, for example into a folder where no file can be created, the user is never told. The failure only goes to the console, and the page can stay dimmed. The user needs to see an error and get the page back to normal.

The page-save routine catches the exception and only writes it with Console.WriteLine. In real-time mode the dead zone was set up before the save, and RestoreDeadZone runs only on the success path. A failed save therefore leaves the page's stationery transparency changed and gives the user no feedback. I will restore the dead zone inside the catch when m_bRealTime is set, then show a MessageBox titled messageboxErrorSavingFile whose text holds messageboxUnableToSaveFile, the file name and e.Message. I keep the restore before the dialog so the page is back to normal while the message is up. On success I also dispose MyBitmap and close the memory stream, because both are left open there now.

The test uses no file arguments and answers the save dialog with "/proc/page.png", a path that cannot be written whoever the user is. It checks that the error dialog with that title appeared, and that the first page's BackgroundImageTransparency is back to 1.